The pool layout in the pocket dimension is built from bare numbers: the tile size, wall thickness, wall height, pool depth, tile count, entrance tile, the height of the lower wall band and the flood levels. Several of these same numbers are typed again in other files, for example by the zip door and the door-row picker. If one copy changes and the others do not, walls, doors and water stop lining up. I want every shared pool measurement defined once and used everywhere, with the generated rooms staying exactly as they are now.

BuildPools opens with local constants: T is 5, t is 0.3, H is 4.2, D is 1.1, N is 12 and lobby is 6. Further down it uses more bare literals. The entrance crawl hole and the upper fabric post both use 1.4 as the top of the lower band. A flooded tile's water block sits at 0.05 below zero and is registered through AddWater at -0.05. Props on flooded tiles are raised by -0.2, which the comment gives as the top of a flooded floor. That checks out: the floor block is centred at about -0.35 and is 0.3 tall. The locals only live inside this method, but PoolZipDoor repeats 5 for the tile width, 0.3 for the wall depth and 4.2 for the lintel top, and PoolZipTile hard-codes 12 tiles. Nothing enforces those agreements.

The cause is simple: the values were never given one home. The method's own locals suggest a fix, which is to keep them and pass them to the helpers. That doesn't reach code in other files that computes its own geometry. Widening every helper's parameters would also spread the change over many signatures. I'll move these values to shared class-level constants on the partial PocketDimension instead: PoolTile, PoolWall, PoolTall, PoolDepth, PoolTiles, PoolEntranceTile, PoolBand, FloodWater and FloodDepth. BuildPools keeps its short local names T, t, H, D, N and lobby, but assigns them from the shared constants, so the body and the PoolScope initialiser stay readable and unchanged. Each constant must hold exactly the old number, so nothing generated moves.

A few spots need care. The water block and the AddWater height both move to FloodWater, and the water height has to keep its minus sign so it still comes out at -0.05. The post height uses PoolBand twice, once in the centre term and once in the extent, and both must change together or the post would float. The comment puts the water surface at -0.04, which is the top of the 0.02-thick block and not its centre. The code stays as it is, so that comment still holds. half stays the literal 30, which happens to equal N times T over 2. I leave it alone but flag it as a remaining coupling.

Other places have to switch at the same time. PoolZipDoor should take its side-strip width from PoolTile, its wall depth from PoolWall, and its lintel top from PoolTall. PoolZipTile should read PoolTiles. The slide mouth, radio, chair arm and flip-flop code is getting the same treatment for their own repeated numbers. I'll grep for any remaining 5f, 4.2f, 1.4f or 12 that really mean pool dimensions. Probably there are a few more in pool helpers that still need a look.

A test should fix the seed and cell, build a pool, and then record the name, position and scale of every block, along with the water rects passed to AddWater. That record must match exactly before and after the change. The test should also check that the zip door's two side strips plus its opening add up to one tile width, and that the lintel reaches the wall top. Then any later drift between the door and the walls fails right away.